The hosted-interface test in the MockGen tests only checks that the generated bytes begin with a hard-coded header of using lines and a "mock generated from" comment. It should verify that Generate's whole byte output is exactly what the generator produces for the same source and path, so any drift is caught.

Right now the test calls new Generator().Generate("../../Tests/IHosted.cs", src), decodes the bytes as ASCII, and checks that the text starts with a literal header: using IncludedNamespace, using Brarerex.Tools.MockGen, a blank line, and the "mock generated from" comment, all with \r\n. That check is fragile, since any change to header ordering or line endings breaks it. It is also weak, because it says nothing about the rest of the output beyond a few Contains checks. Meanwhile Generator.CreateMockFromInterface(src, path) already produces the mock text directly.

I want to replace the StartsWith check with Assert.AreEqual, comparing Encoding.ASCII.GetBytes of CreateMockFromInterface(src, "../../Tests/IHosted.cs") against the bytes from Generate. That pins Generate as exactly the ASCII encoding of the mock text, with no extra preamble or BOM and no lost characters, and it stops hard-coding the header. I keep the existing Contains assertions so the test still checks specific content like the MockHosted declaration and IncludedDelegateCounter. The path argument order differs between the two calls, so I need to pass it correctly to each.